There is currently no way to turn the Bottleneck port's content on or off by itself. Switching the Bottleneck compatibility on or off should make only the content pack that supplies that port live or not live. Every other pack should keep whatever live state it has now, so toggling Bottleneck never disturbs the rest of the economy setup.

The existing code already has a SetPacks routine that takes a list of packs, makes exactly those live, and returns log lines. There is also Content.IsLive for asking about a single pack. What's missing is a way to flip one pack without rebuilding the whole selection by hand. My plan is to find the pack whose Ports include a row with Port equal to BottleneckCompatibility.PortId. If none does, I return quietly. Otherwise I build the live list from Content.Packs: the Bottleneck pack is included according to the enabled flag, and every other pack follows its current IsLive state. Then I pass that list to SetPacks and log each line it returns.

I'm reusing SetPacks rather than calling Content.SetLive directly. That way any bookkeeping SetPacks does still happens. Keeping Content.Packs order probably preserves whatever precedence the packs have.

A test should pin down three things. Toggling Bottleneck leaves the other packs' live state unchanged. The Bottleneck pack follows the flag. A missing Bottleneck pack does nothing. I still need to look at how callers use this method, since the patches are now internal and are probably applied by hand.